The battlefield side enum, eBF_ALLY, numbers its sides as 0 and 1 and uses an _INVALID member, so code cannot tell which value means our side and which means the enemy. The members should name the friendly side, the enemy side, "no side", and the count, clearly and with a shorter prefix, while the numeric values stay the same.

eBF_ALLY currently declares BF_ALLY_INVALID as -1, BF_ALLY_0 as 0, BF_ALLY_1 next, and BF_ALLY_MAX last. The doc comment says the sentinel is -1 so that 0 stays a real side, and that MAX is 2, the number of sides. The names say nothing about which side is which, so callers have to rely on the convention that 0 is friendly. I'll rename the members to eBFA_NONE, eBFA_ALLY, eBFA_ENEMY and eBFA_MAX. I'll keep every value (-1, 0, 1, 2) so casts, array indexing by side, and any serialized ints behave the same. I'll also update the comment to use the new names.

A rename of this kind breaks every use of the old names at compile time. Every reference to BF_ALLY_INVALID, BF_ALLY_0, BF_ALLY_1 and BF_ALLY_MAX elsewhere probably needs updating, and that still needs a check. Any place that turns the enum into a string by name, such as ToString, Enum.Parse or saved data, should also be checked, because those names change. A test should confirm that eBFA_NONE is -1, eBFA_ALLY is 0, eBFA_ENEMY is 1 and eBFA_MAX is 2.